The game's config info classes are moving their numeric stats (speed, area, power, blood, attack range and similar) to a wider numeric type than float. The gameplay scripts still pass and assign those stats where Unity-facing code expects float, so the project no longer compiles. The rock projectile script, along with the other movers, ships, bosses and bullets, needs to build and behave as before. Stats should keep their loaded values and only narrow where they meet float-based game code.

In RockMove, Init copies pti.moveSpeed straight into the float moveSpeed field. GetEnemys passes pti.area to WholeControl.Instance.GetGameLength, which takes a float. The hit loop hands pti.power to DecreaseBlood on ShipMove, BaseHQ, EnemyTower or BossMove, depending on which component the target has. All of this relied on an implicit conversion to float. That works while the fields are float or int. It probably stops working once the info types move to double or decimal, because C# does not narrow those to float implicitly.

There are two ways to fix this. I could widen moveSpeed, GetGameLength and every DecreaseBlood to the new type. That would spread through Vector3 math and tk2d calls that are float-only anyway. I could also change the info classes back, but that undoes the data change. So I narrow at each use site with an explicit (float) cast. Values stay exact in the data model, and the gameplay code keeps its float signatures. The same cast goes into DefenseMove, ToSideMove, BossMove, ShipMove and the InitBullet call sites. Each one pulls a stat out of an info object and uses it as a float. The count arguments, such as bi.count and wCount, are left as they are, so they probably keep an integral type.

The edge case is precision. Stats from config are small numbers, so casting to float should give the same values as before. A test should load a rock and a ship from config and check a few things: the rock's move speed equals the configured value, its damage radius comes from GetGameLength with the configured area, and each target type loses exactly the configured power.